The DeviceExplorer widget file in the widget factory carries a pile of using directives for namespaces it no longer references, such as Conventional, Moto.Subscribers, the DialogPopupSystem namespaces, Widgets, Services.Map, Rest, Services.Queue and Designations. This clutters the file and hides its real dependencies. It should import only what it uses, with behaviour unchanged.

The file sits in GALVETIX.Watch.WidgetFactory.Widgets.DeviceExplorer. It still needs the ActionSelector, Network.Objects, Objects.Common and Tags namespaces, the WidgetFactory Properties and System.Collections.Generic. The other imports look unused: Objects.Conventional, Moto.Subscribers, the three DialogPopupSystem namespaces, Objects.Widgets, Services.Map, Objects.Rest, Services.Queue and the ClientAPI Designations view models. Sibling files in the widget factory are getting the same import cleanup, and some now collect objects through MonObjectVisitor subclasses, so this is part of a wider tidy-up. I'm trimming the list here instead of suppressing warnings or leaving it to a later pass.

The risk is that a type, an extension method or an attribute is resolved through one of these namespaces without my noticing. A usage in the unseen body of this file would break the build, and an extension method in particular can disappear silently. I still need to check that no extension method or attribute comes from a dropped namespace and that no name becomes ambiguous. Compiling the project is the real check, along with confirming no new unused-import warnings. No behaviour changes, so existing DeviceExplorer tests should pass untouched.